In `GameLogic`, both `OnPose` and `OnPoseLost` cast the pose event's id to `uint` before using it as the dictionary key. The cast looks necessary when it probably is not, and that hides the id's real type. The lookup key should come straight from the event, with pose tracking behaving exactly as it does now.

Both handlers build a `uint` key from `e.id` and use 0 when the event is null. `OnPose` uses that key to create or move an entry and its indicator. `OnPoseLost` uses it to stop the indicator and remove the entry. The explicit `(uint)` cast on `e.id` suggests the field is some other type. If it is already `uint`, which I believe is likely, the cast does nothing and only misleads readers. I still need to check the declaration of `PoseEvent.id`. C# will not implicitly convert a signed type such as `int` to `uint`, so if the field were signed, dropping the cast would break the build rather than silently change behaviour.

I am leaving the null-to-0 fallback and its comment alone. The behaviour they describe, where a null event shares an entry with a real pose whose id is 0, stays the same. Both handlers have to change together so they keep deriving the key the same way. A test should check that a pose event, followed by a lost event with the same id, creates one entry, stops its indicator and removes the entry. It should also check that a null event still maps to key 0.